The planner's mouse handling has no automated coverage. Nothing checks that clicking a booking selects it and enables the cut/delete commands, or that hovering shows the booking's details in the status bar. Nothing checks that, with UnLock pushed, dragging a booking to another car and day moves the contract along with its payment and expense rows. Nothing checks that dragging its right edge changes the end date, or that stretching it over another booking is refused. These are the riskiest edits a user makes on the planner, so a regression test should pin them down.

The test class already drives the planner without real input. The `Mouse` helper looks up the protected `On<name>` method on `Control` by reflection and calls it with a left-button `MouseEventArgs` at a given x and y of 5. `Click` finds the A1001 booking label by its control name "0-A1001-B" and clicks it. Seeding goes through `Booked`. Message boxes are captured in `Shown`, and `Answer` queues the reply. The earlier tests cover booking jobs such as moving contract data, but none of them move the mouse across the planner grid.

A drag needs more than a single event. The planner's drag code probably measures movement from `Cursor.Position` rather than only from the event coordinates. So a new `Drag` helper sets the cursor to a fixed point, sends MouseMove and MouseDown at the starting x, and moves the cursor by dx and dy. It then sends MouseMove and MouseUp at x + dx. An optional `edge` flag starts the drag at `label.Width - 3` instead of 5, so the label sees the pointer on its right edge and resizes instead of moving. I'm staying with reflection-invoked handlers, as `Mouse` already does, rather than injecting real OS input. Real input would depend on focus and window placement and would be flaky on a build machine.

The scenario needs a second car and a neighbour to collide with. I seed car X2 and a contract A1002 on X2 from Day1+8 to Day1+9. The test first clicks the label and asserts that toolbar buttons 4 and 7, `miCutReservation` and `miDeleteReservation` are enabled. It then raises `OnMouseHover` and expects status panel 1 to start with "Booking person: Al Start Date: " followed by Day1.

Next it pushes toolbar button 3, which is UnLock. A drag of 26 by 26 should land one car down and one day right. The expected rows say the grid step is probably 26 pixels per day and per car row, and that should be checked against the planner's layout code. After that drag, CONTRACT A1001 should be on X2 from Day1+1 to Day1+3. PAYMENT_DETAILS and DTL_EXPENSE should follow with X2 and Day1+1, because a move that leaves those rows behind would corrupt the accounts.

Two edge drags follow. A 78-pixel edge drag moves the end to Day1+6. A further 52-pixel edge drag would reach into A1002's days on X2. For that one I queue `Answer(Ok)` and expect `Shown` to hold exactly "Overlapping Reservation is not Allowed...". The end date must still be Day1+6, so a refused resize has to leave the data unchanged. `Shown.Clear()` before the form opens keeps messages from earlier setup out of that assertion.

One assumption needs a look before I rely on it. `Drag` finds the label by "0-A1001-B" on every call, so the planner has to name the redrawn label the same way after the booking changes car and dates. If the leading index depends on row position, the later drags would find nothing and `Single()` would throw. That would show up clearly as a failure rather than passing silently. The form sits in a `Using` block so it is disposed even when an assertion fails.